When a new candle arrives, this indicator's live update appends a smoothed value that does not match what a full recalculation gives for that candle. The newest point should be averaged over the last period of source values, so the indicator stays correct between full recalculations.

In the incremental path, the new raw value is appended as arValue[0] to f_arValue. CalculateMA then runs over f_arValue with the type from MetodsFieldCombo and the period from MetodsFieldLevel, and the last element of the result is appended to the first indicator line. The start and end indices, however, come from arValue.Count. At that point arValue holds the freshly computed values, not the source series, so its Count has nothing to do with f_arValue's length. The averaging window therefore lands in the wrong place, and the "last element" is not the average ending at the new point.

I want the window to end at the new point. So the bounds become f_arValue.Count minus the period for the start and f_arValue.Count - 1 for the end. I am not recomputing the whole series on every tick, because that costs more and the full path already exists. Reassigning arValue and taking its last element stays as it is. One edge case still needs a look: while f_arValue is shorter than the period, the start index goes negative, and I need to check how CalculateMA handles that. A test should feed candles one at a time and check that the last value on the line equals the last value from a full recalculation over the same data.